The duration computation in ExerciseController carries a cast that does nothing, and VideoController has similar ones. They add noise and draw "redundant cast" warnings. They should go, and the stored exercise time and the video progress values must stay exactly as they are now.

When recording stops, exerciseTime gets the elapsed ticks, divided by 10,000,000 as a float and rounded up with Mathf.CeilToInt. That call already returns an int. exerciseTime is probably a long, since it holds a DateTime.Now.Ticks value beforehand, so an int converts to it implicitly and the explicit (long) cast is noise. I drop only that cast. The narrowing (int)exerciseTime that feeds currentInfo.exercise_time has to stay, because long-to-int needs an explicit conversion. The float division and ceiling are untouched, so 2.3 s of recording is still stored as 3.

VideoController has the same kind of clutter. Once the left operand is cast to float, the right operand is promoted implicitly, so the second cast in the progress fraction and in totalTime adds nothing. The left-hand cast must stay, or the division could fall back to integer arithmetic. Tests should pin the rounded exercise_time value, the 150-of-600 → 0.25 progress, and 600 frames at 30 fps → 20 s.